When server initialization runs again while an earlier per-server pipeline is still in progress, clearing the registrations lets the same server's pipeline start a second time alongside the running one. A rerun should reuse a pipeline that is still active rather than duplicating or cancelling it, while servers whose pipelines have finished start fresh.

Right now, each time the coordinator starts a round, it takes `_pipelineRegistrationLock` and wipes `_initializationByServerUrl` entirely. The FIDO2 credentials are then fetched and pipelines are registered per server URL. If a previous round's task for some URL is still running, wiping the dictionary means a new pipeline for that URL gets registered and runs at the same time as the old one. Dropping the entry doesn't stop the old task either, so the same server gets initialized twice.

Instead of clearing everything, I'll walk the dictionary and remove only the entries whose task `IsCompleted`. Running entries stay, so the registration path probably finds them and shares them. This assumes registration goes through something like GetOrAdd on that dictionary, which I still need to check. `IsCompleted` also covers faulted and cancelled tasks, so failed servers get a retry. `TryRemove` while enumerating works if this is a ConcurrentDictionary, which the use of `TryRemove` suggests. A test should start a slow pipeline, trigger a rerun, and assert that only one pipeline runs for that URL and that it is not cancelled. A second test should check that a completed pipeline is started again.